The lookup builder joins the table name and key column straight into its SQL text. The comment says both must be plain identifiers, but nothing checks this. Anything else is sent to the database as is. If either name is not a plain identifier, the method should return the empty lookup instead of running the query.

Right now the method sets the connection string and builds "Select * from " plus base.Table plus " order by " plus keyColumn. It hands that to Query.LoadFromSql with no check on either name, so the comment's rule about plain identifiers is only a convention. Identifiers cannot be passed as query parameters, so I want a small pattern check that runs before the query is built. It should accept a letter or underscore followed by letters, digits, underscore, $ or #. It should also accept dot-separated parts, so a schema-qualified name like a schema plus table still passes. Null or empty names fail.

If the check fails, I return the same empty lookup the method already returns when LoadFromSql finds nothing. Callers see no new failure mode. Bracketed or quoted names, names with spaces and names starting with a digit will now be rejected. I should look for callers that pass such names. Tests should cover these cases: a normal table and key still fill the lookup, a dotted table name passes, and a name with spaces, a semicolon or a null key returns an empty lookup without any query being run.